Under an ALL join, a step group never moves on when the last member completes: the completion that should advance it is treated as changing nothing. Meanwhile, earlier completions, while others are still pending, are not held back. The step should advance exactly when every other member has proceeded.

For the ALL mode, the early return of null currently fires when every assignee is either the completing instance or has already decided Proceed. That is precisely the moment this completion is the final one needed, so the step is blocked at the one point it should advance. When some other member is still pending, the check fails and the request goes through too early. The comment above states the intent plainly: under ALL, the step moves on only once every other member has proceeded. So the null case is when any other member, excluding the completing petent by PetentType and PetentId, has a Decision other than Proceed. I express that as an Any over the others, mirroring the ANY branch beside it.

A sole assignee now advances immediately, because there are no others. Before, the All check was trivially true for a sole assignee and it never advanced. The following check for a reply already recorded by this user stays as it is. Tests should cover last-to-complete advancing, an earlier completion returning null, and a single-member group.